Several test classes, including the ending tests, each carry their own private helper that starts a game and waits 3 seconds until the room is reached. The copies are identical or nearly so, with some varying only in which parameters they accept. That wait is how long the start takes to reach the room, and it now lives in many places, so changing it means editing every copy. The tests should get a room-ready game from one shared place on the game harness and otherwise behave as they do today.

In the ending tests, a private static Room() builds a new Game with default arguments and runs "wait 3" before returning it. Each test that needs to start in the room calls it: the day-0 ending theory, the unseen-ending ordering, the album, the photo frame, and the one-item-per-type room decoration. The care and minigame tests have the same parameterless copy. The option tests have one that takes a language and a save directory. The data and outing tests inline the same new Game plus "wait 3", and the outing one also passes a seed. Because these are copies, any change to how long the start takes to reach the room means hunting down each one.

I'm putting one public static Room on Game itself, with optional lang, saveDir and seed parameters. It passes them to the constructor and then runs "wait 3". A base test class would also remove the copies, but the harness already owns starting and running commands, and the data tests only need the side effect, so a static factory on Game fits better. The defaults have to match the constructor's, including lang "en_US", so that Game.Room() behaves exactly like the removed new Game() followed by "wait 3". The outing helper must also drop its own "wait 3", or it would wait twice.

In this file every Room() call becomes Game.Room(). PlayEnding and the test bodies stay as they are. The existing tests are what pin this down: the room background "_bg1 = room1_1", the "scene 5" output, and the album show all depend on arriving in the room after exactly the same wait as before. No new test is needed, because the behavior is unchanged.